The Skype for Business Online worker reports success for initialization but never actually signs in to the tenant, so every later command has no session to run against. Tenant details, user lookups and federated-domain lists come back empty or break. Initialization should really sign in with the configured administrator account and fail loudly, with the shell's own error text, when the tenant refuses. Callers also need a way to run a command in that signed-in session and get back both its output objects and its errors.

Right now InitializeSkypeOnlinePowerShell just returns true. It builds no credential, opens no online session and imports nothing into myRunSpace. The worker class already calls this._powershell.Invoke(...) and then response.Resolve<...>() on what comes back, so the engine needs an Invoke that returns a SkypeOnlineResponse. I'm taking that response type from the ExchangeServer.PS namespace rather than writing a second result wrapper here.

For the sign-in, I copy szDomainPassword into a SecureString. A null password becomes an empty string instead of throwing. I wrap it with szDomainUser in a PSCredential and set it as $cred in the runspace's session state. Then I create a PowerShell bound to myRunSpace and run New-CsOnlineSession followed by Import-PSSession as one script, so the imported cmdlets stay in the shared runspace. If ErrorMessage on the response is not empty, I throw InvalidOperationException with that message. Returning false would let callers go on as if nothing had gone wrong. Invoke clears both the command list and the error stream before each script, so errors from an earlier call don't leak into the next response.

The worker's constructor has to call InitializeSkypeOnlinePowerShell after building the engine, and it now passes PrimaryDomain along too. The constructor of this class probably needs a look for that extra argument. Several usings here and in nearby files are stale and can go. Tests should pin down three things: a refused sign-in throws carrying the shell's message, a null password doesn't throw, and a second Invoke reports only its own errors.